Importing from Excel through the grid does not work. The user picks a file, but the import window opens empty and never learns which file was chosen, and whatever is done in it never reaches the grid's import handlers. The user should be able to pick a file, choose a sheet from it, confirm, and have that sheet's data delivered to the import handlers.

Right now the Excel branch opens the file dialog and then creates a parameterless ExcelImportForm, sets its Owner and calls Show(). It is modeless and is given no file name, as the existing comment admits. Nothing waits for it, so ImportExcelEvent is never raised with data. The ImportEventArgs doc comment also says the DataSet stays null until a handler fills it, which will no longer be true.

The form now takes the file name in its constructor. It lists the sheets on load, and it sets DialogResult.OK from the 转换为系统数据 button only once CurSheetTable is loaded. So I open it with ShowDialog(OwnerForm) inside a using block and check for OK and for at least one subscriber. Then I raise ImportExcelEvent with Type set to Excel and data set to CurSheetTable.DataSet. That works because the form puts each loaded sheet into a DataSet of its own.

A modeless Show can't work, because the result has to be read after the dialog closes. Cancelling, or closing with nothing loaded, must raise nothing. The test should check that a chosen sheet's rows come back through the DataSet under that sheet's name.